ProductDao hides failures. When a statement given to it fails, for example an update that is really a query or a table creation for a table that already exists, the caller gets no error it can rely on. Failing statements should surface as exceptions on every supported server. Callers also have no way to ask a DAO which kind of server its connection-type string chose, so code that must behave per server cannot check.

ProductDao takes a connection string and a connection-type name. A known name such as "sqlsrv" picks a server, and an unknown one like "postgres" already makes the constructor throw. After that the type is probably kept only internally, so nothing outside can read it. The shared helper recordsGoInAndOut runs the same routine against each server: insert, total the amounts, check columns, clear. It never checks the failure path. I suspect setAmount and createTable catch errors or ignore what the driver reports, so a bad statement passes quietly. I want the error to propagate unchanged rather than be turned into a return value, because that fits how the constructor already rejects bad input. I also want each server to behave the same way. I'll have to trace each execution path to make sure nothing swallows the exception before it reaches the caller.

To expose the server kind, the DAO should return the DatabaseType enum value it resolved, not the raw string, so callers compare against fixed values. The tests should pin down three things. Passing a select to setAmount throws. Creating a product table that already exists throws. In both cases the earlier records survive, so clear still reports 3 afterwards. The "sqlsrv" name should map to DatabaseType.SQL, and the unknown-name case should keep throwing.